The list view misbehaves in a few everyday cases. Tapping an item after the view has scrolled can select the wrong item. After RemoveAll, the cursor and visible range keep their old values. Select ignores the string comparison it is given, so a case-insensitive lookup finds nothing. The loading label may not come back when loading starts a second time. Tapping should select the item under the finger, clearing should leave a fresh list, Select should honour its argument, and every load should show the label.

On a tap, the hit test turns the point into a visible column and row. It then adds a scroll offset that it rebuilds from the cursor: it divides the cursor by the column count, divides again by GridSize, and multiplies by the row count. That formula does not track where the view actually is, and the second division is by the total cells per page, not by rows. So once the list scrolls, the index is often off by whole rows. The grid object already knows where the view is scrolled to. I will add its first visible index instead, so the hit test and the painting share one idea of the top of the view and cannot drift apart.

RemoveAll only clears _items, so _cursor and _grid still describe the old list. The next tap or paint works from a stale position. I will set the cursor back to 0 and give it a new empty Grid(0, 0, 0, 0). That grid has a GridSize of zero. The grid's comment says this makes GetCurrentColumn divide by zero, so that method must first return column 0 when the grid has no cells. The same fix covers a view smaller than one item.

Select has the same kind of flaw: it compares with == and ignores stringComparison. I will use string.Equals with the comparison the caller passes. For the loading label, painting removes the label when loading ends and then sets the field to null. StartLoading only clears _loadingFinished. I will keep the label, remove it only while it is actually in Controls, and have StartLoading set _initialize so the next paint adds it again.

Tests should pin down four things:
- Tapping an item after scrolling down selects that item.
- RemoveAll, followed by a paint and a tap, does not throw.
- Select with OrdinalIgnoreCase finds text that differs only in case.
- The label appears on a second StartLoading.